Loading a malformed configuration file through a ConfigFileProcessor built without an event aggregator throws a null reference error instead of just giving up. It should fail quietly like GetDeviceFromConfigFile does, leaving the target device's memory untouched, so callers without logging don't crash.

The ConfigFileProcessor constructor documents that ea may be null, and GetDeviceFromConfigFile already guards its log call with ?. for that case. LoadConfig, though, catches any exception from reading the file and then calls Ea.GetEvent<ClientLogEvent>() unconditionally before returning. With a null aggregator, that catch block itself throws, so a bad file surfaces as a NullReferenceException rather than a skipped load. The fix is to apply the same null-conditional call there and update the constructor's summary so it names both methods. I'd rather do this than demand an aggregator, since passing null is documented as allowed.

The test should write a deliberately broken file, such as an unclosed "<device", build a Device around an NLM0010 with a fixed Uuid, and call LoadConfig on a processor created with null. It should pin down that no exception escapes and that device.IcMemory.GetMemory() is still empty afterwards. That shows the early return happens before anything is written to the device.